Every test suite that needs the success splash (the notebook, viewer, grid and select tests) builds its own version of "ExitoSplashPrefab", and the versions disagree. They use different child names, different ways of attaching the sounds, and some leave out the three-star sound or the tappable background layer. Scenes are therefore tested against different splashes. There should be one faithful splash fake that all suites share, with only the celebration sound's length varying per suite.

The four copies differ in ways that matter. NotebookTests adds ExitoScript after creating the prefab and names its children "imagenExito" and "estrellas", where the others use "imageExito" and "estrella". It also never adds the "backgroundLayer" tk2dUIItem. ViewerTest puts both AudioSources directly on the splash root. GridTest wires its sounds through a Sound helper and sets no clip. SelectTest shares one root AudioSource for the celebration and never sets audioSourceEstrella3, so the three-star sound is probably null there. The only real difference between suites is how long the celebration clip lasts: 1 s, 2 s, unset and 0.5 s. So I'll add one protected builder on SceneTest that takes the length in seconds.

The builder creates the prefab with ExitoScript already on it and points exitoPrefab at the prefab. It adds imageExito, the "estrella", "confetiDelante" and "confetiDetras" particle children, separate "audioEstrella3" and "audioExito" AudioSource children, and the "backgroundLayer" tk2dUIItem. Only the celebration source gets an "exito" clip of the given length. Each suite then calls it: ViewerTest with 2f, GridTest with 1f, SelectTest with 0.5f, and NotebookTests' two tests with 1f. NotebookTests also drops its private copy. The existing tests, such as the notebook win and last-card cases, should keep passing. Because the timing waits may depend on the clip length, each suite that set one must keep its old value.